The OceanKing2 game classes carry read-only properties that exist only so the tests can observe state. OK2_bgCtrlMgr has NowBG, and OK2_kingWarning has isShowing. The tests should check what the game actually displays: which background object is active and whether the warning object is visible. That way the shipped components stop carrying test-only API, and the assertions follow real on-screen behaviour.

Right now OK2_bgCtrlMgr exposes NowBG, which returns m_iNowBg. That field is only the index the manager last recorded, and it starts at -1. OK2_kingWarning exposes isShowing, which is just m_goWarning.activeSelf. The OK2GameTests assertions on script switches use both: background 3 for script 1, background 0 for script 2, and the king warning appearing after the server tick. I want to drop both properties and have the tests look at the game objects directly. For the background, I'll assert that m_arrBg[index].activeSelf is true. That is stronger than comparing an index: it proves the right background was actually switched on, not merely remembered. For the warning, m_goWarning.activeSelf is exactly what isShowing wrapped, so nothing changes there.

This only works if m_arrBg and m_goWarning are reachable from the test assembly, so I need to confirm they are public, or otherwise visible to the tests. Asserting only that the expected entry is active doesn't prove the others are inactive. That matches the old precision well enough, though during a transition both could briefly be active. The checks run after Frames(30 * 8), which should let the switch settle. Any other code that uses NowBG or isShowing needs a look before removal. An unrelated ShellTests assertion is also switching to go through listener.gameObject.GetComponents.